The Azure Search indexing code no longer builds against the Azure.Search.Documents 11.5.1 package the project uses. It relies on SDK members that 11.5.1 does not have: the half, int16, sbyte and byte vector field types, the hamming metric and packed-bit vector encoding. The code needs to build against 11.5.1 again. Users should still be able to configure those narrow vector types and the hamming metric by name. Where the SDK cannot apply packed-bit encoding, the indexer should say so clearly in the log rather than fail or silently do something else.

Today the indexing manager maps a lower-cased type name such as "collection(edm.byte)" to a SearchFieldDataType. It uses the SDK's static members Half, Int16, SByte and Byte. It maps a metric name to VectorSearchAlgorithmMetric, using the static Hamming for "hamming". When building a default HNSW configuration, it picks Hamming for byte collections and Cosine for everything else. Later, for a byte collection whose HNSW or exhaustive KNN algorithm uses Hamming, it sets VectorEncodingFormat.PackedBit on the field. None of those static members, nor VectorEncodingFormat, exist in 11.5.1, so the code does not compile. Other compile fixes in the solution point the same way: renamed crawl item properties and dropped usings.

One obvious alternative is to upgrade the SDK. I am treating 11.5.1 as fixed, so the code has to adapt to it. Another option is to drop the narrow types and hamming support entirely. That would change what users can configure, and it is not necessary. Both SearchFieldDataType and VectorSearchAlgorithmMetric are extensible string-backed structs with public constructors. So I can build the same values from their wire names: "Edm.Half", "Edm.Int16", "Edm.SByte", "Edm.Byte" and "hamming". The names users configure keep working, and the request carries the same strings the static members would have produced.

The comparisons need the same treatment. The check for a byte collection becomes a comparison against SearchFieldDataType.Collection built on a constructed Edm.Byte value. The hamming check becomes a comparison against a constructed "hamming" metric. These structs compare on their underlying string, probably without regard to case, so a constructed value should equal one the mapping produced. I want that pinned by a test rather than assumed.

Packed-bit encoding is the part I cannot reproduce. 11.5.1 has no property on SearchField for it, and I do not want to reach into the serialized payload by hand. So where the code set the encoding, it will instead log a warning through AzureSearchContext.Logger. The warning names the field and says its byte vectors stay unpacked. This changes behaviour. A hamming byte field is now created without packed encoding, and the service may then read dimensions differently or reject the definition. That still needs a look against the API version 11.5.1 targets, which may not accept byte vectors or hamming at all. The warning at least makes the cause visible. Both the HNSW and exhaustive KNN branches get the same message.

The edge cases stay as they were. Unknown type names still fall back to a Single collection, and unknown metric names still fall back to Cosine. Non-byte fields with a hamming metric get no warning, because the outer check requires a byte collection. A null algorithm skips the whole block.

Tests should cover the following. Each configured type string yields a data type whose string form is the expected Collection(Edm.X). "hamming" maps to a metric equal to a freshly constructed "hamming". A byte collection gets hamming by default in HNSW, and other types get Cosine. For a byte field with hamming under both algorithm kinds, the warning is logged once with the field name and nothing else is altered. A single-precision field with hamming logs nothing.